The cash report dialog does not work properly. The cash register list is filled with its arguments in the wrong places, so the list does not get a proper id column. Registers cannot be picked reliably, and the register id that the report queries read back is probably wrong. Support users should see every register, and other users only the registers they are allowed to use. The report's entry data should also carry each entry's running cash amount. The dialog also needs its register and entry queries and its message texts to be available to it.

In Setup, the dialog fills cmbCashRegisters with Functions.FillMultiColumnCombo. Today the register query from SQLBuilderForSys.CashRegister.GetQuery_CashRegisters() goes in the second slot. "name" goes in the third, and the user filter string is passed on its own in the fourth. Elsewhere in the project the same helper is called as combo, key column, display columns, SQL. So the query is sitting where the key column belongs, and the filter fragment is being treated as the whole SQL. That cannot give a usable list. The two report queries then read the register back with Functions.GetOneColFromCombo(this.cmbCashRegisters, "id", "-1"). The "-1" there looks like a default value, but the helper's third argument is probably a column name, as in the "_Id0", "_Neve1" call in the bank import. So the id handed to FinFunc.GetObjValInt is unreliable.

My fix puts "id" as the key column and "name" as the display column. The SQL becomes the base register query with the filter string appended. Both register reads will pass "id" for both column arguments. I am not adding a separate WHERE builder. The base query already ends in WHERE (1 = 1), so appending " AND (EXISTS ...)" for ordinary users gives valid SQL. The support branch appends String.Format(""), an empty string, which leaves every register listed. The EXISTS clause ties the register to user_cash_register_left for GV.gv.UserData.ID, so that limit stays as it is. FinFunc.GetObjValInt keeps -1 as the fallback when nothing usable is selected.

The dialog's helper queries and texts need a home where it can reach them. I will give dlgCashReport its own small nested classes. SQLBuilderForSys will hold the registers query and a single-register query that the caller completes with an id. It will also hold an entry lookup by document number, for the report's document link. lng will hold the report texts: the "Remaining at" caption, the empty-dates and no-register messages, and the document-link prefix. lngCommon will hold the generic database-failure message. Scoping these to the dialog keeps them from clashing with anything shared. I still need to check every reference in the rest of the file against the exact names I choose, including the trailing underscore on GetQuery_EntriesByDocNo_.

The entry query should also return entry.cash_amount_at, aliased as cash_amount_at, after the description column. The report can then show the running cash position per entry. The report template probably has to bind that field, and I need to check that the entry table really has this column in every database the product runs against.

Edge cases to keep in mind: a user with no permitted registers gets an empty list. Then GetObjValInt returns -1 and the queries should simply return no rows. Both dates must still be given before the report runs, which the empty-dates message covers. The single-register query ends in "cash_register.id = ", so its callers must always append a number.

A test should pin down four things. A non-support user sees only their permitted registers, and a support user sees all of them. The selected register's id reaches both the opening-balance query and the entry query. The entry dataset carries a cash_amount_at column. Choosing no register should give -1, not an exception.